When a survey question takes a free-text answer but its option has no text flag and no text size, the answer the user types is not saved. Such answers should be stored like any other, so typed survey input is not silently lost.

The survey screen probably decides whether to keep an option's typed text from the option's own settings, `temTexto` and `tamanhoTexto`. When the server sends an option with `temTexto` false and `tamanhoTexto` 0, the page still offers an entry and the user can type into it. On Salvar, though, that text likely never reaches the stored answer, or reaches it empty. I want the save to use whatever was actually typed for that question rather than trust those flags. Requiring the server data to always set the flags would be fragile, and the user has already entered the text. I still need to check that a size limit, where one is given, is applied as before, and that questions left with no text do not gain empty answers.

The test should pin the failing case. It takes the first option of question "prg-03" and sets `temTexto` to false and `tamanhoTexto` to 0. It then logs in and goes through the survey flow, picking and tapping the other answers as the existing tests do. It types "Mais livros" into the text field and saves. Finally it asserts that `RespostasEnquete` holds an answer for "prg-03" whose `Texto` is exactly "Mais livros".